The figure library that opens from the level selection has no automated coverage. The behaviour players depend on could silently break, and nothing would catch it. That behaviour covers which figures unlock as levels are played, the Figurator feature's "See All" with its warning and "Hide All", and figure playback under the chosen time signature, including the fail sound for a figure longer than one measure. It also covers the note-value tree in both drawing styles, and the navigation back out with the theme volume restored. I want end-to-end tests that pin these down the way a player drives them.

The test class already drives the game through `host.Execute("click …")` and `host.Wait`. It opens a level with `Open(level, subLevel)`, looks up objects with `Find`, and can read the captured `output` lines. The figure library from the level selection is reachable through the same means, but no test goes through it. So regressions in its locking rules, its playback or its navigation would go unnoticed. I want to cover it in the same end-to-end style as the existing tests, not by calling `FigureLibraryGrid` methods directly. Players reach these rules only through clicks, and a direct call would skip the dialog wiring that I also want covered.

First I need three small helpers. One opens a level, clicks "Figure Library" and returns the `FigureLibraryGrid`. One reads the `TMP_Text` of a named object. One collects the "sound: " lines logged since a given output index. Sound clip names carry a take suffix of the form `_v<n>_<n>`, and it is probably not stable across assets. So the sound helper strips that suffix with a regex, and assertions compare plain names such as "Metronome Tac" or "Half_Rest". For the fail sound I compare only the first four characters, because only "Fail" matters there.

For locking, the test opens the library at level 2 sub-level 0. Only Quarter1 and Half1 should be interactable out of 12 figures, and without the feature "See All" should not exist. Opening slot 2 should show "Minim", and "Next Figure" should move to "Crotchet". At sub-level 1, Eighth2 and Eighth1 should join the open set. Then I give the user a licence with `AppFeatures.Figurator`. Clicking "See All" should show the text behind the `figures-library-see-all-warning` key and should unlock nothing until "Yes" is clicked. After that all 12 figures are open, and "Hide All" brings the count back to 4. The licence is reset to null in a `finally` block so that a failure cannot leak state into other tests.

For playback I use level 8 sub-level 1 and slot 10, which should be the Semibreve. In the default signature it should play a Tac, the Whole sound and three Tics. After "Next Time Signature" the beats text should read 3. Playing the figure and then its rest should then give two fail sounds, because the semibreve is longer than a three-beat measure. After "Next Figure", the rest should play Tac, Half_Rest, Tic, Tic. The waits should be long enough for the sounds to be logged, and I still need to check them against the real tempo.

For the tree page, the theme volume should be ducked to 0.1 while the library is open. In the tree, rows 1 to 5 should hold 1, 2, 4, 8 and 16 `LastingEventObject`s, and the same counts of `AnimatedNoteObject`s in the default style. "Details Contents" should be gone while the tree is shown. After "Faces" the lasting events should stay the same and the animated notes should drop to zero. "Tree Back" should remove "Tree Contents" and return to the details with the title "Crotchet". "Back" should show "Static Figures", and "Close" should destroy the `FigureLibraryDialog` and bring the theme back to 0.7.

No other files need to change. I do need to confirm that the host's click lookup resolves names like "Figure Slot(Clone):2" by index the way I expect. I also need to confirm that the object names used here ("title", "Text", "Row 1", "Theme") match the prefabs.